The HTML-to-BBCode notice converter no longer builds against the newer AngleSharp, where the namespaces, the parser method names and the markup formatter interface have changed. It needs to compile and keep producing the same BBCode and body text for in-game notices, so that notices still display correctly.

HtmlToBBCodeText imports AngleSharp.Dom.Html, AngleSharp.Parser.Css, AngleSharp.Parser.Html, AngleSharp.Dom.Css and AngleSharp.Extensions. In SetData it calls _parser.Parse and _css.ParseStylesheet, feeding the same raw text to both parsers. The newer library moves these types into AngleSharp.Html.Dom, AngleSharp.Html.Parser, AngleSharp.Css.Parser and AngleSharp.Css.Dom, and it renames the calls to ParseDocument and ParseStyleSheet. The CSS pieces probably come from the separate AngleSharp.Css package, so the project references probably need a look too. I will keep the logic as it is and only adjust the names, rather than rework how the document and stylesheet get parsed.

MyMarkupFormatter also has to follow the interface. Text now receives an ICharacterData, so the code reads .Data from it. A LiteralText member is now required, and I forward it to Text. Attribute no longer belongs on the interface, so it becomes a private method. A test should pin down the exact BBCode output: paragraph newlines, bullets, relative links resolved against the base URL while a target="_self" link stays as written, and the plain body text.